The consolidation screen no longer builds against the current balance-info, table-area and Mandant-chart APIs. The five balance figures (deficit, subsidiaries' equity, total equity, total assets, balance-sheet profit) are now handed back as pure outputs. The area values for the balance-sheet and P&L tables have been renamed, and so has the chart's connection type. The screen needs to follow these APIs again. Separately, the Excel cleanup at the end of the comparison export should no longer fail when one of the workbook, workbooks or application references is not actually a COM object.

The screen loads its consolidation figures by calling five getters on bilInfo: GetFehlbetrag, GetSummeEigenkapitalFromToechter, GetSummeEigenkapital, GetSummeAktiva and GetBilanzGewinn. Each one currently takes a ref to a field such as _fehlbetragKonzern or _summeAktiva. Those getters now probably declare out parameters, so the ref calls no longer compile. Passing the fields with out matches what the getters really do: they overwrite the value and never read it. The alternative would be to keep ref and add ref overloads on the other side, but C# does not allow overloads that differ only by ref and out. With out, the compiler makes each getter assign on every path, including early exits, so the fields cannot silently keep stale values from an earlier load. Fields are valid out arguments, so no local temporaries are needed. The backup logic that follows, which covers the subsidiary lists and descriptions, stays untouched.

Next, the two tables behind the layout controls are built with FillTable, using Bereich.BilanzPosition for the balance sheet and Bereich.GuVPosition for the P&L. The enum now names these areas AktivaPassiva and GuV, so I switch to those values. It is a rename, not a change in meaning. Still, I want to confirm that FillTable's switch, or whatever it branches on, maps AktivaPassiva to the same rows that BilanzPosition used to select. Otherwise the balance grid would fill from the wrong area without any error. The diagram binding has the same kind of issue. ConnectorFromMember and ConnectorToMember are set through nameof on MandantChart.MandantConnection, and the connection type is now MandantChart.Link. nameof only produces the strings "From" and "To", so the runtime binding is identical as long as Link keeps those property names. The element type of viewModel.Connections probably needs a quick check to make sure it is Link as well.

The Excel export ends by calling Marshal.ReleaseComObject on wb1, wb2, wb3, workbooks and app whenever they are non-null. ReleaseComObject throws an ArgumentException when it is given something that is not a COM object, and that exception would escape from the cleanup block. I add a Marshal.IsComObject check next to each null check. I prefer that over wrapping the releases in try/catch, because a catch would also swallow real release failures and would let one failing release skip the ones after it. With independent guards, every reference that is a COM object still gets released in the same order as before.

I see no other consumers in this file, but other screens that call the same bilInfo getters or use the old Bereich names probably need the same edits. A solution-wide build is the first check for that.

For tests, I want a consolidation load to produce the same five totals as before. Both grids should fill with balance-sheet and P&L rows respectively, and the diagram should draw its connectors between the Mandant nodes. The export cleanup should finish without an exception when any of the five references is a managed object instead of a COM proxy, and it should still release the real COM objects.